MotoBuilder misbehaves on bikes that are not laid out exactly as it expects. A bike that lacks one of the Chep, FrontWhellPivot, BackWheel or FrontWheel children stops in the per-frame lookup, so the Inspector weights, even the hull's, never reach its bodies. Rebuild also ignores parts that already exist. It looks for children under other names and makes a separate hull object even when the bike has its own Rigidbody2D, so masses set on the real parts are lost. Both paths should find the same parts and leave missing ones alone.

In the per-frame path, MotoBuilder fills Hull from its own Rigidbody2D. It fills the other parts with transform.FindChild(name).GetComponent<Rigidbody2D>(). When one of those children is missing, FindChild gives null and the GetComponent call throws. Nothing after it runs, and that includes the step that pushes the Inspector weights to the bodies every editor frame. A bare bike with only a Rigidbody2D therefore never gets its HullWeight. I will guard each lookup so a missing child leaves the field null. I could call GetOrCreatePart there instead, but that would create objects in the scene every editor frame, which is more than a lookup should do. I still need to check that the weight push after it skips null parts without failing.

Rebuild disagrees with that lookup. It asks GetOrCreatePart for "Hull", "Damper", "FWheel" and "BWheel". The Update path uses the bike's own Rigidbody2D and the children "FrontWhellPivot", "FrontWheel" and "BackWheel". So on a hand-built bike, Rebuild probably creates new, differently named parts beside the real ones and reads masses from the wrong bodies. I will use the same child names in Rebuild and prefer the bike's own Rigidbody2D for Hull. Rebuild then only creates a "Hull" child when the bike has no body of its own. "FrontWhellPivot" is spelled oddly, but it has to match the existing lookup, so I keep it.

The existing ToolsTests case should pin this down. It gives the bike its own Rigidbody2D and a BackWheel child with mass 2, then checks six things after Rebuild, among them these three. BWheel must be Bike/BackWheel, Hull must be the bike's own body, and FullWeight must come out at 8 with the read-back masses. A second check makes a bare object with a Rigidbody2D and MotoBuilder, sets HullWeight to 6, runs one frame and expects the body's mass to be 6.